In the player setup menu builder, the local that holds the name input field is called `name`. That name is vague, and it reads like the string parameter `name` used by the helper lambdas elsewhere in the same partial class. It should be renamed to say what it is, with no change to what the menu does.

The builder creates an object named "NameInput" under the ready panel and adds a `TMP_InputField` to it. It stores that field in a local called `name` and wires its `onEndEdit` to "SetPlayerNameInConfig" on the controller. Later the local is passed to `Add<PlayerSetupMenuController>` as the "nameInput" field. A bare `name` hides what the value holds. In the trivia section of the same partial class `Game`, the `Category` local function also takes a `name` parameter, so the same identifier means two things across the class. I'll rename the local to `nameInput`, which matches the serialized field key it feeds. I'm doing a similar cleanup in the trivia builder, where `know` becomes `didYouKnow`, and dropping unused `using` directives in other files.

The rename is local only. The wiring call and the "nameInput" entry in the `Add` argument list both have to take the new identifier. The string keys and object names stay the same, so nothing changes at runtime. Any existing test that checks the controller's `nameInput` reference points to the NameInput input field should still pass unchanged and already covers this.